The encoding selection dialog shown during stand register import takes a file path in its constructor and stores it, but it never uses that path. Because of this, every caller has to invent a path just to open the dialog, including the form resource tests, which create a temp file for no reason. I want the dialog built without a path, so that constructing it reflects what it actually needs.

SelectEncodingControl keeps the constructor argument in the readonly field _filePath, and the static helper openInUiThread takes a filePath only so it can pass it to that constructor. The dialog itself only offers a combo box of encodings from EncodingTypesDict, and the selection handler sets _encoding. The caller that does the detection opens the file with its own filePath, reads lines through a reader in the default encoding, and shows the dialog only when a line has a character with code 256 or higher. Nothing in the form reads _filePath. The field is dead weight, and it forces a parameter through the helper as well. I could keep the parameter and actually use it, for example to show a preview of the file. But nothing asks for that, so I am removing the field, the constructor parameter, and the helper's filePath argument. The detecting method keeps its own filePath, because it still reads the file.

The UI-thread marshalling, the out Encoding picked handling, and the default fallback to ISO-8859-1 stay as they are. The resource test factory that builds the dialog with Path.GetTempFileName() no longer compiles against the new constructor, so that entry has to change. I should check whether it can simply go away, or whether it should become a parameterless construction so the dialog still gets its resource coverage. I also need to search for any other places that construct this dialog. A test only needs to confirm that the form still builds and loads its resources with the parameterless constructor.